The delete handler for messages stores the selected row's id in a variable named hinterid, which wrongly suggests a bill's internal id. The other list forms each use a different, equally unclear name for the same value. Maintainers want one clear, consistent name everywhere, with delete behaviour unchanged.

Right now the handler reads the "hid" cell of the current grid row through ClsPub.isLong into an Int64 called hinterid. It asks for confirmation with OK/Cancel, deletes from oa_msg by that id only on OK, and then calls Refresh1. The only problem is the name. The value is simply the message row's id, but "hinterid" reads like a bill interior id. The sibling forms use iBillInterID, hmainid, iSNum and QHainterid for the same idea, so a reader has to work out what each one means.

I will rename it to lID, with l for long, and use that same name in the other forms' delete and double-click handlers. I am not adding a shared helper, because that would change structure for what is only a naming fix. The declaration and its use in the delete statement must change together. The "hid" column lookup, the confirmation text and Refresh1 keep their current form. A check should confirm that the code still builds, that OK deletes only the selected message, and that Cancel deletes nothing.